The Android check for whether a package is installed uses cryptic local names such as up, z and rP, which makes it hard to read and review. The variables should get descriptive names, and the method should behave exactly as it does now.

The method gets the current activity through the UnityPlayer Java class and then gets the package manager from it. It calls getInstalledPackages and loops over the list by index up to its size. For each entry it reads packageName and returns true on an exact, case-sensitive CompareTo match. The logic is fine. The problem is that the locals up, z and rP say nothing about what they hold. I'm renaming them to unityPlayer, count and packageName.

This is a pure rename. I'm not touching the comparison, the loop bound (i < count) or the Java calls, and I'm not going to swap in Equals or change case handling here, since that would change behaviour. The name packageName might clash with the method's parameter, but the parameter is called package, so it's fine. The event handler parameters elsewhere are getting the same kind of rename. A test that the method still returns true only for an exact installed package name would confirm nothing changed, though it has to run on an Android device.